The scenes our tests build do not match the real ones closely enough. Buttons made by the builder have no click sound. Placeholders are filled only on the root objects each scene lists by hand, so any root left off that list keeps null references that the real game never has. Every built button should play its click sound, and every root object a scene build creates should get its placeholders filled. That way tests like the new fight and cloud-save ones run against a faithful scene.

Today `Btn` creates the button and attaches its listeners, and nothing more. Each scene builder ends by calling `Fill` on a hand-written array of roots. `MenuScene` lists menu, camera, lighting, character, sakoo and shared, so roots such as `GameInput` and `ButtonSoundManager` are left out. `LevelScene` has its own list plus a separate `Fill` on `shared` inside the pause build. Every new root has to be remembered in that list, and forgetting one shows up only later as a null. I'd rather not keep growing the lists. Instead I'll take a snapshot of every `Transform` when the build starts. At the end I'll fill each parentless transform that isn't in the snapshot, so objects left over from before the build aren't touched. `FindObjectsOfType` probably skips inactive objects, so an inactive new root would not be filled. I need to check that no scene root starts inactive. The separate `Fill` on `shared` in `LevelScene` becomes redundant, assuming `shared` is a root there.

Adding `ButtonSound` in `Btn` means a `ButtonSoundManager` with clips has to exist. The menu build will need to give it some, and the level scene still needs a look. While here, I'll also tighten which field types `Fill` instantiates. It should use only classes that carry `SerializableAttribute` themselves, because `IsSerializable` probably reports true more broadly than I want. Tests should check three things: every builder button has a `ButtonSound`; a root missing from any list still gets filled; objects that existed before the build stay unchanged.